Printing the Faculty Based Report straight after opening it, while its grid is still empty, fails instead of producing a PDF. Users should get a report carrying the college header even when there are no rows yet, and a test should guard this.

In the print routine, the loop over the grid's header columns reads PGridView.Rows[0].Cells.Count into a local that nothing uses. The column widths are a fixed array of seven values, one per grid column. When the grid has no rows, Rows[0] probably throws, so Print never reaches the PDF. I'll delete that unused line rather than wrap it in a row-count guard, since the header comes only from the columns and the widths are a fixed array. That way an empty grid still yields a header-only report.

To pin this down, I'm adding a check to the existing Faculty_Based_Report test, before any rows appear. It builds the expected path from Easy_Public.ReportsDirectory, "Report-" and today's date in dd-MM-yyyy, then deletes any old file there so a stale PDF cannot pass. It sets up a close for the View_Documents viewer, clicks btnPrint, and asserts that page 1's content contains Easy_Public.CollageName. The rest of the test, which checks the grid rows, stays the same.